Every page check of whether the current user is still logged in asks the login service about a forced logout while holding the shared lock on the logged-in-users table. One slow answer therefore stalls every other user's request, and the service client is never closed. A forced logout should still end the session, without one user's wait holding up anyone else.

Today, once the session exists, the control takes the lock (probably a Monitor on Global.LoggedInUsers, given the lockTaken pattern). If the table has the session-and-employee key, it reads the flag and then, still inside the lock, creates a LoginDataServiceClient and calls IsForcedLogout. That remote call serialises everyone who needs the same lock behind a network round trip. The client is also left open, which probably uses up connections. The other files in this sweep close their clients for the same reason. I'll read Session["LoginData"] and call the service before taking the lock, then close the client. Inside the lock only the result is combined: isUserLoggedIn && !isForcedLogout.

The cost is that the call now happens even when hasKey turns out false, where the result is unused. I accept that, because checking the key first would mean locking twice. With no LoginData in the session the flag stays false, as before. If the call throws, Close is skipped and there is no Abort. That still needs a look, though it is no worse than now. A test should pin down two things. First, a slow IsForcedLogout must not block another request waiting on the lock. Second, a forced-logout answer must still make isUserLoggedIn false when the key exists, and change nothing when it doesn't.